The code-behind for the layer manager view in LayerManagerUI.Views is hard to read because many local variables and fields have vague, misleading or misspelled names. Examples are p1, p, sview, dbcol, mul, t, set, jsonHelper, multipleWindows, boolCategories, exentensions and previousLayerElement, and there is a private method named CreatElementGrid. Readers have to work out what each one holds before they can follow the logic. I want these identifiers to say what they actually represent. The file's behaviour must not change at all: no logic, strings or resource keys may differ.

The view code works, but its naming gets in the way. A Border drawn as a thin vertical divider after the clear button is called p1. The range check that normalises the list box index to -1 is a lambda called p. The pattern variables for ValidationViewTable are sview, which suggests a "standard view", the opposite of what they are. The ClassColumn pattern variable is dbcol. The TextBox in MultipleTextBox_MouseDoubleClick is mul, and the table in the clear-button handler is t. The SetItems dialog is called multipleWindows in two places. The list of layer names taken from a dropdown or bool table is called boolCategories, even though it also covers dropdown tables and holds layer names read through GetLayerNameColumn. The field previousLayerElement stores the element name from the focused cell, which is compared later in ComboBox_RhCollTable_SelectionChanged. The private method is misspelled as CreatElementGrid.

Each name should describe the value it holds. Most of these are local, so renaming them is low risk: separator, isInRange, validationView, classColumn, multipleTextBox, elementTable, setItemsDialog, layerNames and extensionNames (replacing the misspelled exentensions). The IExtensionTable local in the multiple-cell handler is called lamaTable, which clashes with the LamaTable type used on the line above it, so extensionTable is clearer. The local ToggleButtonIsChecked in ToggleButton_CheckedTwiceSingle reads like a property and hides what it means, so checkedTwice fits. The method body already names the situation in its signature.

The ViewManager handler needs special care. It uses jsonHelper for a LamaMainParser, which is not a JSON helper as far as the name tells me, and it uses set and activeAttributeSet for a LamaBase and a LamaModel. The handler right below it already uses lamaBase and activeLamaModel for the same calls. I will align the first handler with the second and call the parser parser in both. That keeps the two handlers consistent instead of inventing a third naming scheme.

Changing the field previousLayerElement to previousElementName means touching every use. That covers the declaration, the comparison and the reset to "" in the selection-changed handler, the assignment in the focus handler, and the comment that mentions the field by name. CreatElementGrid is private, so only its one caller and its definition change. I should still search the project for any reflection or XAML reference to that name, though a private method is unlikely to have any. None of the renamed locals is captured in a way that changes meaning. The lambdas over relatedTable rows and GetExtensionColumns only produce the values assigned to the renamed variables.

I have to check that no new name clashes with an existing member or local in the same scope. For example, extensionNames must not collide with anything in the loop bodies, and validationView must not collide with a field. It is also easy to miss one occurrence when a variable is used several lines later. Examples are rhinoTable being cast from the renamed extensionTable, and the two loops that use extensionNames. A missed occurrence would fail to compile, which is at least caught at once.

No new test targets can come out of this. What should hold is identical behaviour. The filter buttons still hide the same validation views, the brushes still come from the same resource keys, and the index normalisation still maps anything outside -1 to Count-1 to -1. Editing the element combo box still triggers WriteRhinoObjects and rebuilds the attribute panel only when the name really changed. A build plus a quick manual pass over the filters, the multiple-value dialog and the ViewManager dialog should confirm nothing moved.